In the Golem's update logic, a boolean called `killPatrol` actually records whether the player is facing the statue. The name hides the weeping-angel rule: a watched statue blinks and an unwatched one walks. The variable should be named for what it means so the behaviour can be followed. Gameplay must not change.

The code takes the player's x position and the direction the player is looking. It then sets `killPatrol` to the negation of the case where the player looks away from the golem. That covers the golem being to the right while the player looks left, or being to the left while the player looks right. In practice the flag means "the player is looking toward the golem". During ENEMY_MOVE, a false value switches the animation to "walk". Outside that state, a true value leads to the "blink" branch. None of that has to do with killing or patrols, so I'm renaming it to `playerFacing` to match the comment right above it.

This is a rename only. The expression, the comparisons and the branches stay exactly as they are. One edge case keeps its current result: when the player and the golem share the same x, both comparisons hold. I'll check that nothing outside this method uses the local name. Any test should confirm that the walk and blink choices come out the same in each state as before.